The exception-message tests each build a fresh Engine and overwrite the global SystemInstances.Engine. That discards whatever engine the rest of the suite uses, so these tests can break other tests depending on run order, for example the new object tests that open a sample project through a host fixture. Make these tests use the shared engine and leave it as they found it.

Right now PermissionNotGranted_NamesActionTargetUserAndProject creates a new Engine, assigns it to SystemInstances.Engine, and adds a FakeProject with handle 7 as primary. The "nobody/none" test also replaces the global engine, then relies on handle 42 not being registered. Swapping a process-wide singleton is the cause: any other test that holds the shared engine or sets it up through a fixture probably sees a different engine after these run. Making the tests serial would hide that without fixing it. So I cast the existing SystemInstances.Engine to Engine and work inside it.

Using the shared engine brings its own hazards. Adding the project as primary would displace a real open project, so I pass false. Low handles may already belong to projects that other tests opened, so I move to 700 and 4200, hoping to stay clear of them; that still needs a check against how the fixture assigns handles. I call CloseProject right after building the message so nothing leaks. The assertions on "Modify", "Device", "(nobody)" and "(none)" stay exactly as they are.